In the chiffrier grid, the "Renégo. prochain ex." amount is shown read-only, but users need to be able to edit it. Also, after switching or detaching the current chiffrier, the grid keeps a stale reference and does not reliably refresh. Detaching should leave the grid clean, and attaching a new chiffrier should repopulate it.

Today UnregisterEvents unsubscribes from LignesRegenerated and then calls CurrentChiffrierLignesRegenerated, but _currentChiffrier still points at the old object. So that regeneration pass, and probably any later code, still works against a chiffrier we are no longer listening to. Clearing the field before that call makes the handler see that nothing is attached. I still need to check that CurrentChiffrierLignesRegenerated and whatever it calls handle a null _currentChiffrier. In the registration path, once the per-line SousLigneRemoved and LigneChanged handlers are hooked, nothing marks the grid as needing a rebuild. Setting _mustRefresh = true there forces a redraw for the newly attached data, and it uses the existing flag instead of adding another refresh route.

The "Renégo. prochain ex." cell at column 3 is built with _montantUneditableCell. I want the amount builder that allows editing, _montantCell, with the same cell and callback, so only the editing behaviour changes. A test should attach a chiffrier, detach it, and confirm there are no leftover references and no exception. It should also attach a new chiffrier and check the grid refreshes, and check that the renégociation amount accepts edits.